When the PDF writer groups consecutive character codes into ranges, a run that crosses a multiple of 256 (for example 0x1FF to 0x200) is still merged into one entry. Such ranges can be misread by PDF viewers, giving wrong text mapping. A run should end at each 256 boundary.

In this loop, Words is the current code and HitSum is the end of the range being built. When HitSum + 1 == Words, and either Stride is off or the range is short (Words - HitCount < 3), or MIN_HOURS holds, the code extends the range by setting HitSum = Words. MIN_HOURS already refuses to continue when the low byte of Words is zero. The plain adjacency path does not check this. So codes like 0xFF and 0x100 join one entry whenever the first branch is true. That entry changes its high byte partway through, which is probably invalid for the range syntax written here.

The smallest fix is to add (Words & 0xff) != 0 to the outer condition, so both paths stop at a 256 boundary and the code falls into the existing "start a new entry" branch. I will not change MIN_HOURS itself, because it gates the Stride decision as well. A test should write consecutive codes from about 0xFE to 0x102. It should check that the output splits at 0x100, and that runs which do not cross a boundary still come out as one range.